The ad test screen builder creates pieces the screen doesn't need: a status label, and a loading panel that carries an extra component. The screen should contain only the test script, an inactive loading panel object and one button per handler, consistent with the other scene builders.

Today the builder puts AdMobMediationTest on the UI Root and gives it a "Status" label through m_Status. It makes the loading panel with Ui.Add<LoadingTopPanel>, then takes .gameObject. loadingTopPanel only holds a GameObject, so an inactive plain node named "LoadingTopPanel" from Ui.Node(root, "LoadingTopPanel", false) fills it the same way. The lobby, shop, intro and map builders are moving to that same plain node, so this keeps every scene alike. I keep the name and the inactive state in case anything finds or toggles the panel. I also update the summary comment so it no longer mentions the status label.

Dropping the label is only sound if AdMobMediationTest no longer has or reads m_Status. I still need to check that script. If it still writes to the field, the label has to stay, or the script needs changing, or it will hit a null reference. A test should build the scene and check four things: the script sits on UI Root, all nine buttons are wired to their handlers, an inactive LoadingTopPanel child is assigned to loadingTopPanel, and there is no Status child.